Several test classes each define their own private helper for running raw parameterised SQL against the test database. It is always the same one-liner that wraps DbHelperSQL.ExecuteSql and names values @p0, @p1 and so on, and it appears as Sql in some classes and Exec in others. Some classes also repeat their own setup and teardown for links, devices and signals. Please consolidate this so that every test class uses one shared way of running raw setup and cleanup SQL. The copies should not drift apart, and new tests should not need to paste the helper again.

In this test file, a private static Sql method builds SqlParameter objects named "@p" plus the index from a params array and passes them to DbHelperSQL.ExecuteSql. The tests use it to insert and delete SysLogConfig rows in Configure and in the unmatched-configuration test, and to seed and remove CustomDictionary entries around the maintain schedule test. The work order tests have the same helper under the name Exec. The logic equipment and module menu tests have it again, each with its own NewId and hand-written code to add and delete a link, a device and signals. That is the cause: nothing is wrong at runtime, but four copies of the same plumbing exist and the naming is not consistent.

The test project already has a shared Config helper that other classes start using for links, devices and signals. A static Config.Sql with the same signature is the natural single home, along with Config.NewId. I could instead move the helper into a base class, but these classes already share a "Database" collection rather than a common ancestor. A static method needs no inheritance change and reads clearly at each call site. I keep the exact @p0… naming, so every SQL string in this file stays as it is. Only the receiver changes to Config.Sql, and the using for LanveNo.DBUtility can go because nothing else here needs it.

Edge cases: the CustomDictionary insert passes three Guids where the SQL refers to @p2 before it refers to @p1. Binding is by name, so order of appearance in the string does not matter, and the shared helper must keep building names from the argument index. Values such as null would need DBNull, which the old helper did not handle either. I keep the behaviour the same rather than change it here. The cleanup in this file is still explicit, at the end of each test. It runs only if the assertions before it pass, which is unchanged.

Other work moves with this. The work order tests replace Exec in their constructor, Dispose and evaluation insert. The logic equipment tests become IDisposable, hold a Config instance that builds and disposes the fixtures, and drop their DeleteDevice calls. The module menu tests rebuild AddSignal on Config. A test run should confirm that each fixture still inserts and removes its rows. In particular, the SysLogConfig and CustomDictionary rows must be gone afterwards, so repeated runs do not collide on Key-based names.